When comparing a method's configuration with the GC's configuration, the check fails with a null reference exception if only one side has a PSDEPC array and that array holds a null entry. A null entry should count as "not configured" so the comparison finishes and reports mismatches normally instead of crashing.

Right now, when exactly one of methConfigF.PSDEPC and gcConfigF.PSDEPC is null, the code calls Any on the other array with a lambda that reads p.ConfiguredForGC straight away. The comment even says that entry must be non-null because Any dereferences each element. If an entry is null, that lambda throws before any report is written. I want a null slot to be treated like a channel that is not ConfiguredForGC. So I'll guard the lambda with p != null in both one-sided branches. The branch structure stays as it is: it still appends PRESSURE and PSDEPC to the report and returns CantChange right away when a configured entry exists. I'll also reword the comment so it says null entries are skipped.

I won't filter nulls when the arrays are built, because I don't know what other code expects from those arrays. The per-channel checks that run when both arrays exist may also dereference entries without a null check, and I need to look at them. Tests should cover three cases for each direction: an array of all nulls means no CantChange, a null mixed with a configured entry still gives CantChange, and no exception is thrown.